The daily-report staff screen misbehaves in several ways. A second tap on Save sends the same edits to the ERP twice. A refused save leaves the screen stuck as busy. Saving without "stay" never closes the dialog. A stale or empty refresh can clear the busy state early or crash. Saves should go out once, always release the screen, and honour "stay".

Today `SaveAsync(bool stay)` sets `IsBusy`, edits every item through `_workerManager.ConstructionReportStaff_EditAsync`, then clears `IsBusy`. It never checks whether a save is already running, so a second tap starts a second loop. If the ERP throws a `FaultException`, `IsBusy = false` is skipped, so the screen stays busy. The `stay` flag is never read, so the dialog never closes. I will return early when already busy, wrap the loop in try/finally, and call `Close(null)` only when `!stay`. `Close` sits after the finally, so a failed save skips it and the dialog stays open while the fault propagates. That is the behaviour the refusal test expects of the sibling view models. I prefer the busy guard over disabling the command through `CanExecute`, because the command can be executed directly and the flag is already there.

In the refresh method, `IsBusy = false` runs even when `_lastRefreshToken` no longer matches. An outdated refresh would then clear the busy flag while the newer one is still loading, so I move it inside the token check. A null `results` should add nothing rather than throw. `DeleteAsync` turns busy on even for an item without `ReportId`, and then probably nothing turns it off, so busy belongs inside the branch. The other staff, equipment, supply, expense and time-tracker view models need the same treatment. Tests should pin down a single server call for a double tap and `IsBusy` false after a refused save.